The editor tests are flaky. The camera test holds keys for a fixed 280 ms of wall-clock time, so on a slow or busy machine the game may not advance enough frames to move the camera. The export round-trip test saves the exported level to a temp file that the game cannot load, so the reload fails. Both tests should pass reliably on any machine.

The camera test presses Up and D, waits 280 milliseconds with game.Wait, then checks that the camera's Z translation and Y rotation changed. That assumes the game loop runs steadily at about 28 ms a frame. When the host is slow, fewer ticks happen, the camera can stay put, and the test fails. GameHost now has a Ticks(count) method. It waits until the game's own tick counter has moved on by count, at 30 a second. So I'll use game.Ticks(10), which keeps roughly the same span as before but is measured in frames. DrivingRulesTests already drops its local 28 ms helper for this same method.

For the export test, Path.GetTempFileName gives a path outside the application. The page's Load probably resolves names through an XmlXapResolver, which only reads from the application's folder. So I'll write Export.xml next to game.Host.ApplicationAssembly.Location and pass Load just the bare name. I'll delete the file afterward so it doesn't build up between runs, and add a comment explaining why it goes in that folder. The assertion stays the same: the reloaded snapshot must equal the edited one.